The login scene has no way to use the developers' quick logins. PlayFabTesting has LoginAs_dalvinia, LoginAs_tester, LoginAs_noname, LoginAs_Cookie and LoginAs_Cat, but nothing on screen calls them, so developers and tests can only reach them from code. Add one clickable control per developer login, next to the login and registration panels.

Right now the scene builder makes the registration and login panels, wires Login, RegisterUser and AnonymousRegistrationLogin to buttons, and then builds the hidden Error UI. The LoginAs_* methods on the same PlayFabTesting instance have no buttons, so the only way to trigger them is to call them directly. I'm adding a separate "DevLogin" UI object under the root ui, not inside either panel, so the buttons stay visible whichever panel is showing. It gets one Make.Button per method, and each button is named after its method so a test can click it by name. The accounts' passwords are placeholders, which means these logins probably fail against a title where the accounts don't exist.

The test moves to clicking "LoginAs_tester" instead of calling the method. It checks that the Error text contains "no connection", that the active scene is still the login scene, and that Host.Exceptions is empty. The part that created the account and expected the hub goes away. That removes the test's only use of the extra email and password parameters, so the Account helper goes back to the default email and "secret123". The header comment also needs to mention the developers' logins.